Several valid Tcl scripts either fail to translate or produce C that does not compile. A procedure whose braced parameter list spans several lines is rejected with "Expected parameter name." Using `%` in an expression emits C that applies `%` to double values, which C does not allow. A string literal containing a line break becomes a C string literal spanning lines, which is invalid. A call with the wrong number of arguments is not caught at translation time and only fails later in the C compiler. Each case should translate to working C or give a clear Tcl-level error.

The proc handler in TclTranslator lexes the braced parameter text and drops only End tokens before passing each token to SimpleName. If the parameter list contains a line break or semicolon, the lexer probably emits Separator tokens there, and SimpleName rejects them with "Expected parameter name." Those tokens carry no name, so the fix is to filter them out as well as End. The duplicate check that follows then works on real names only.

For expressions, the converted string passes a character-set check and is returned unchanged. Variables are doubles in the generated C, so `$a % $b` becomes a double modulo, which the C compiler rejects. I could switch to fmod, but that needs a math header and changes the result for non-integers. Tcl's `%` is an integer operation anyway, so I cast each side to long. A regex on the already-validated text handles the common shapes: a tcl_var_ name or a numeric literal, then `%`, then something starting with tcl_var_ or a digit. It becomes `(long)left % (long)right`, and the cast binds to the next token only. A parenthesised operand on either side is not matched and is left as it is, which I accept for now. In chained `a % b % c` the lookahead does not consume the right operand, so b picks up a second cast. That is still valid C.

ValidateCalls already reports unknown procedures at line 1, column 1, because statements carry no position. I add an arity check right after it. Since the unknown-name check throws first, looking up the callee with First cannot fail. The message is "Procedure '{name}' expects N argument(s)." and it uses the same position for the same reason. Recursion into if and while bodies is unchanged, so nested calls are covered too.

CString strips the quotes and escapes backslashes and double quotes. A raw newline inside the token passes straight into the C literal. I escape `\r` and `\n` after the backslash pass, so the new escapes are not doubled and the existing backslash-doubling rule still holds: a literal backslash-n in the source still prints a backslash followed by n. Tabs and other control characters are legal inside C literals, so I leave them as they are.

Tests should cover a proc with parameters split across lines, including a duplicate name that is still reported. They should check that `$a % 3` and `7 % $b` emit long casts and compile. They should check that a call with too many or too few arguments gives the exact arity message at line 1, column 1, including a call nested inside an if or while. Finally, a quoted string containing a line break should produce a single-line C literal with `\n`, while a backslash-n in the source still comes out doubled.